Several timer loops use a local variable named `deltaTime` to hold a running total, which is easy to confuse with Unity's per-frame `Time.deltaTime`. Rename these accumulators so the name says what they hold, making the timing logic readable. Behaviour must not change.

In `CoTutorial`, the local `deltaTime` is reset to 0 for each dequeued tutorial. It then collects `Time.deltaTime` every frame while `curInfo.isDone` is false. `NextTutorial()` is called once `closeTime` is positive and smaller than that total. The value is elapsed time since the current tutorial began, not a frame delta. Writing `deltaTime += Time.deltaTime` next to `closeTime < deltaTime` makes the comparison look like a per-frame check. I will rename it to `elapsed`, matching the same rename in the fast-forward coroutine. The `EditTile` cooldown field becomes `timeSinceEdit`, because there it measures time since the last edit. I could use one generic name for every case, but naming each by what it measures reads better.

This is a pure rename. The condition stays strictly `closeTime < elapsed`, and the reset runs at the top of each loop iteration, as before. No test needs new assertions. Existing tutorial flow should still auto-advance after `closeTime`. Other `deltaTime` locals elsewhere in the project still need a look.